The family-tree program should run under Mono as well as on .NET, and today it does not do so reliably. Opening or merging a tree file and showing the person list, filtered or not, should work the same on both runtimes. When a view filter is active, the grid should show exactly the persons the filter selects, including none at all. Without a filter it should show everyone. Edits to people should still show up in the grid, and the chosen column sort should still apply. Without this, the app is not usable on Linux.

Today the tree is loaded by creating a SuguPuuDataSet and calling loadDataFromCsvToDataSet or loadDataFromXMLToDataSet on it. Each call passes the same instance back in along with the file name, and a null result means the load failed. The loaders are changing to take only the file name, so both call sites, the open path and the merge path, need updating; the null checks stay as they are. For the person list, the code builds an EnumerableRowCollection pL, which is either the plain selection or the filtered query. It turns that into a view with AsDataView and hands the view to personBindingSource. That LINQ-backed view is the part I expect to fail under Mono.

The replacement is an ordinary DataView over sPuu.Person, so the view stays live on the table instead of holding a copy. The filter then has to be expressed as a row filter. Under Mono the binding source overwrites the view's RowFilter with its own Filter, so setting RowFilter on the view directly would be lost. I set personBindingSource.Filter instead. When filtering, it is a "PersonId IN (...)" expression built from the ids in pL; otherwise it is null, which also clears any earlier filter. Copying the filtered rows into a new table would also avoid the LINQ view, but that breaks the live link to Person, so I don't take that route.

An empty filter result would produce "IN ()", which is not a valid expression. DefaultIfEmpty(-1) handles that case: PersonId auto-increments from 1, so -1 matches no row. Very large filters make long expressions, which is probably acceptable. The new view has no sort, so gvColumnSort still runs, and loadSaveTime still guards the swap. Tests should check four things: a filtered view shows exactly pL's rows; an empty result shows no rows; no filter shows all rows; and an edit to a Person row shows up in the bound view. CSV and XML loads, and the merge path, should still return false on failure.